In the code that reads config.prsw at startup, the loop variable holding each line is called `str`. The name says nothing about what it holds, so the proxy-loading code is harder to read. It should get a name that says it is one line of the config file. Behaviour must not change.

When config.prsw exists beside the program, the code opens it with a StreamReader and loops over ReadLine. For each line it opens the Internet Settings registry key, sets ProxyEnable to 1, writes the line as ProxyServer, closes the key and sets MainWindow.configured. The variable carrying each line is named `str`. That only names its type, not its role, so a reader has to trace the loop to see it is a line of the file.

I'll rename it to `line`, which fits ReadLine and says what the value is. I'll stay with a plain rename and not pull the file reading into a helper or rework the loop, because the goal is readability and the behaviour should stay exactly the same. The variable is local to this block, so the declaration, the loop condition and the SetValue call are its only uses, and nothing elsewhere changes. No new test is needed beyond checking that it still compiles and that a config line still ends up as ProxyServer.